The change-management form no longer compiles against the current shared libraries. The data-access, date, security, number-generator, workflow, document and change-request helpers it calls now pass their results back by reference, not as output parameters. Several enumerator references also no longer resolve unambiguously. I want this file building again without changing behaviour: BOM and part lookups, security checks, creating a change request for a part, reference-number generation, escalation and the expected-completion-date flows should still work as before. Errors must still reach the user. Until it builds, the whole module is blocked.

Right now this file calls the shared helpers with `out` arguments throughout. That covers `oTools.GetData` and `oTools.GetDate`, `SM_CheckSecurity`, the generic `CheckSecurity<...>`, `CanHaveChangeRequestForPart` and `CreateNewDCR` on `DCRBL.CRPublicTools`, `NumberGen.Generate`, `HasWorkFlow`, `Get_Documents`, and the form's own `UserInCurrentWorkFlowStage`. The sibling forms in this namespace are moving the same calls to `ref`, for example `GetData(..., ref oDsDocs, ref sError)` and `SM_CheckSecurity(..., ref sMessage)`. So the library signatures have probably changed to `ref`, and every `out` call site here is now a compile error. The fix is to switch these arguments to `ref` one for one and leave the logic around them alone.

Switching to `ref` brings the definite-assignment rule with it: each variable has to hold a value before the call. Several do already. `oDsTmp` and `dtCheck` are created with `new DataSet()`, `eDocStatus` and `eStatus` are given starting values, `oSecurityAccess` starts at `eNoAccess`, `sErrorMessage` is cleared to empty before the escalation check, and `sErrMsg` is cleared before `UserInCurrentWorkFlowStage`. Others I still have to look at where they are declared: `iCRID`, `sCurrentDate`, `oDsTemp`, `oDsBoms`, `isControlled`, `bControlled`, `sDcrRefNo`, `iDocType`, `oDsDocuments`, `oDsRequestFlag`, and the first uses of `sErrMsg` and `sErrorMessage`. Any that are only declared need a neutral starting value, such as an empty string, null, 0 or false, the same way a sibling form now declares `sErrMsg = string.Empty`. I don't want to give one of them a value that could be read as a real result if a callee leaves it untouched.

`UserInCurrentWorkFlowStage` is this form's own method. Calling it with `ref` means its parameter has to become `ref` as well, so I need to find its definition, probably in this class or a partial of it, and change it to match.

Two naming problems get in the way of the build. First, the code writes `NucleusEnumerators.Nucleus_Objects` and similar names in many places, but `using Shared;` and `using Shared.NucleusEnumerators;` do not make the bare name `NucleusEnumerators` resolve as a namespace. An alias `NucleusEnumerators = Shared.NucleusEnumerators` keeps every existing reference working without editing each one. Second, `EDOC_STATUS` here means the change-management status with values such as `eUnderChangeRequest` and `eForChangeChange`. The other form uses a different `EDOC_STATUS`, one that has `COPIED`. I'll fully qualify this one as `Shared.Enumerators.ChangeManagement.EDOC_STATUS` so it can't bind to the wrong enum. I'll also drop `using Shared.Constants;`, which probably contributes to the clash or is no longer used.

`CreateNewDCR` needs extra care. Its third argument is a document status. The BOM form passes `ref enumdocStatus` in that position, so here it should receive `eDocStatus` rather than `eStatus`. As a result the call now writes into `eDocStatus`, and `eStatus` keeps whatever `CanHaveChangeRequestForPart` set. I need to check whether anything after that call reads either variable and expects the old behaviour. `this.iDCR_ID` still receives the new id by `ref`, as the other form's comment describes for its own field.

For testing, the first check is a clean build of this file and its partials. After that, a part with no open request should still create a change request and fill in `iDCR_ID`. A part already under a request should still show M_3449. A failed `GetData` should still throw its message. A denied security check with a message should still show it. The escalation path should still exit early when there is no workflow. Auto-generated reference numbers should come back in `sDcrRefNo`.